When rule SBL18289HP runs over a receipt whose last prescription holds its body-part lines, the walk that collects those lines does not stop at the end of the receipt and the rule hangs. It should end cleanly at the receipt's end and report every matching line.

SBL18289HP collects the body parts of the receipt's prescription by walking forward line by line for as long as id_4 stays the same. When that prescription is the last one in the receipt, nothing ever changes id_4 before the lines run out. The walk probably keeps going, or wraps around, instead of treating the end of the receipt as the end of the group, so the rule never returns. The fix belongs in the walking code in the engine, in another file. Reaching the end of the lines has to count as a stop just as much as a change in id_4 does. I need to confirm there is no off-by-one at the last line, so that the final body part is still collected before the walk ends.

The test runs the rule against SBL18289HP.txt on a background thread and asserts that Join returns within 20000 ms. That way a hang fails the test instead of blocking the test run. It then checks that exactly 4 MI_SBL_SET_VALIDATION entries appear in the log. That count pins down that the walk does not drop the last line.